The channel code's names for its send-side flow control are misleading. The field holding the channel's data window is called a "pipe". Methods on the channel context are called things like "acknowledge data" and "set pipe error", but they really wait for window space, stop the window and report the remote window size. A receiver-facing method on SshChannel is named "incomingChannelData" even though it wakes blocked senders. We want names that say what each piece does, with no change in behaviour, so the code is easier to follow.

ChannelContext keeps a ChannelDataWindow in a field named DataPipe, and its wrapper methods are named after the pipe idea. GetPipeLength returns the window's GetRemoteWindowSize. AcknowledgeData calls WaitForWindowSpace. SetPipeError calls Stop. On SshChannel, incomingChannelData(Exception) only forwards to SetPipeError, which its own comment says wakes blocked senders. A reader who sees "AcknowledgeData" expects an incoming ack and not a blocking wait, so the names hide how flow control works. I will rename the field to DataWindow and name each wrapper after the window method it calls: GetRemoteWindowSize, WaitForWindowSpace and StopWindow. On SshChannel, incomingChannelData becomes StopSending.

This is a pure rename, so every caller must follow. The session channel subclass uses DataPipe for Timeout, ConsumeWindowSpace, SetRemoteWindowSize, IncreaseWindowSpace and Stop. The SFTP receiver calls incomingChannelData from its error and closed handlers. In the SshChannel constructor I will also rename the parameter "value" to localChannelNo, which means the assignment needs this.localChannelNo. The other callers of GetPipeLength and AcknowledgeData still need a search, because a missed one breaks the build. No test pins down behaviour beyond the existing ones. A build plus the current send and close paths, including the case where an error during close wakes a blocked sender, is enough.